The month-duration date calculation wraps a value that is already a double in an extra conversion to double. This is redundant, adds noise, and is probably flagged by analyzers. Please tidy it up so the code reads clearly, with identical results.

The method truncates `monthDurationValue` to whole months, adds them with `AddMonths`, and then takes the fractional remainder as `doubleDaysToAdd`. That remainder gets scaled by the days in the resulting month before `AddDays`. The remainder expression `monthDurationValue - Math.Truncate(monthDurationValue)` is passed through `Convert.ToDouble` before being stored in a double. `monthDurationValue` is probably a double, since the plain subtraction must still assign to a double without a cast. If so, the conversion is a no-op on a double and does nothing but add noise.

I am only dropping the wrapper. I am not restructuring the calculation, and I am leaving the `Convert.ToInt32(Math.Truncate(...))` call for the whole months alone, because that one does a real type change. If `monthDurationValue` turned out to be decimal, the build would fail, so a successful compile rules out decimal. The fractional value, the `- 1` day adjustment and the month arithmetic stay exactly as they are. No other code needs to change. Existing tests should pass unchanged. A useful test pins fractional inputs such as 1.5 and whole-month inputs against known dates, so the refactor is shown to keep behaviour.